When the scores screen jumps to the player's own multiplayer ranking, it lands on the wrong spot if the player's rank is the last one on a page. For example, rank 100 with 100 entries per page opens the next page instead of the last row of page 0. The jump should always open the page that holds the player's row and scroll to that row.

The code divides the player's rank by entriesPerPage to get exactPageIndex. It floors that value to choose the page and uses the fractional part, minus 0.01, as the scroll offset down the page. Ranks start at 1 but pages start at 0, so the division is off by one. The last rank on a page divides to a whole number. Rank 100 with 100 per page gives exactly 1.0, which means page 1 with a fraction of 0, when the player is really on the last row of page 0. Every other rank also sits one row further down than it should.

The simplest fix is to turn the rank into a zero-based place by subtracting 1 before dividing. The floor then gives the right page, and the fraction gives the row's position within it. I also need to change the IS_TEST_DATA branch, which hard-codes 240, so it applies the same -1. I'll update the comments: rank 130 now gives 2.58. The old note about "a rank on a page boundary" giving a slightly negative offset now describes the first rank of a page, because its fraction is 0 and subtracting 0.01 gives a small negative value. Tests should check ranks 1, entriesPerPage, and entriesPerPage+1, and confirm they land on the first row of page 0, the last row of page 0, and the first row of page 1.